The Game scene builder carries leftover state and indirection. It keeps a cached crate-landing floor that has to be cleared by hand before every load. The "after GameManager" step hides what actually wakes there and in what order. Several comments describe things that are no longer built.

Please make the build order readable at a glance. No static state should survive from one load to the next. DailyMissionManager should receive its info panels. The tutorials must still wake after GameManager.

Today BuildGame starts by setting `floor` to null. It does this because the prefab builder reaches the crate-landing floor through `floorForLanding`, which caches it with `??=`. If anyone forgets that reset, a later load would point the box's landing collision at an object left over from an earlier scene. The floor exists only so the "Fall" clip's collision has a gameObject tagged "CoinFloor". I would rather make that object right where the landing collision is built. Then the cache, the static field and the reset line can all go.

BuildWorld's comment still lists the floor and pools, so it needs to shrink to cameras, Yami and sinks. The same goes for the header of the world file. BuildAfterGameManager wraps just two things, so I would inline it. DailyMissionManager then gets added directly, with its `panels` set from `dailyPanels`. BuildTutorials follows, with a note that the guides need `GameManager._instance` in Awake, which is why they come after BuildGameManager.

I still need to check that the canvas build actually fills `dailyPanels` before this point. If it doesn't, the manager receives null. The file header should also mention the progress file's console handles.

A test should build the scene twice in a row. After each build, the box prefab's landing collision should reference a live object tagged "CoinFloor". DailyMissionManager's panels should be non-null. The tutorials' Awake should find GameManager already set.